When the encryption job or the encrypt-and-mail job throws partway through, the exception is only logged. The job's LastError keeps whatever the last completed step set, so the wizard can end as if it had succeeded. Examples are a destination path that cannot be created or a container name that cannot form a path. A failed run should always end with a negative LastError and the error finish text, and the original files must stay in place. Tests should cover both jobs.

In both workers the main work sits in a try whose catch only calls log.Exception. The comment in the mail worker says it outright: LastError keeps what the last completed step set. If the failure happens after a step that set a non-negative code, or before anything set one, the status page is told the run went fine. That is wrong for the user, who sees no error, and wrong for any later code that reads LastError. In the mail worker, the branch where the user declines to send also leaves no abort code or abort message.

I want the catch blocks to mark the run as failed, not just log it. I set LastError to -100 there, and in the mail worker I also switch finishmsg to its error text. The admin tasks must still run after the try, so I keep the catch and do not rethrow. Having each step report its own error is possible but would not cover unexpected exceptions. In the mail worker I add an else for the declined send that sets the user-aborted code and the "Process aborted by user." text.

The tests need to pin down three things. The first is a mail job whose destination lies beneath an existing file, which should end with a negative LastError. The second is that report.txt survives it, even with DeleteOriginalFiles set. The third is a plain encryption with a container name containing NUL, which should also end below zero. For that, the Encrypt helper takes a name and sets OutputFilename before AutoInitDefaultName. I assume AutoInitDefaultName probably keeps a name that is already set, and that needs a check.